The view-model classes declare their PropertyGroup ranges with differently named arguments. Some of those names probably no longer match the attribute. Every group declaration should state its range as orderStartIndex and orderEndIndex, so the ranges are read one way and the property editor groups fields predictably.

In this class, GussetPlateTGB_VM_Zone15, the three PropertyGroup attributes set their ranges through named properties OrderIndexFirst and OrderIndexLast: 0–45, 46–57 and 58–70. Other view models do the same job with OrderStartIndex/OrderEndIndex, Zone_Start/Display_Order, or IntegerIdentifierFrom/IntegerIdentifierTo. The attribute probably takes the range as two constructor parameters, and the new tests pass them positionally, so these spellings either fail to bind or drift from the real meaning. I will pass the same values as named constructor arguments, orderStartIndex and orderEndIndex, and keep each group's bounds unchanged.

The same rewrite has to reach every other usage. The GPlateCBB zones that used Display_Order need care, because that value becomes an end index. Their doc comments still talk about display order and need a look. A test should pin down that fields whose OrderIndex falls inside a range land in that group. It should also check that a label missing from the resource comes out empty.